When loading COM files in the background, the completion step uses the worker's result to recover its state. If the load throws, that result is not there, so completion fails with a confusing error instead of reporting what went wrong. Completion should always clean up the status entry, show the real load error, and skip inserting documents after a failure.

Today the handler loadComFileBackGroundWorker_RunWorkerCompleted_1 casts e.Result to LoadComFilesBackgroundWorker to reach UserControlStatus, DocumentsAdded and NodeId. That only works if DoWork sets e.Result, probably to the worker itself. When DoWork throws, reading e.Result on a RunWorkerCompletedEventArgs throws a TargetInvocationException wrapping the stored error, so the original exception surfaces from the wrong place. The status control is never removed and InsertDocsToNode is never reached. The worker already passes itself as the RunWorkerAsync argument, and a BackgroundWorker raises RunWorkerCompleted with itself as sender. Casting sender gets the same object without depending on e.Result, so I'll do that rather than wrap the e.Result read in a try/catch.

Next I check e.Error right after RemoveUserControlStatusFromFormDockControlStatus, so the status entry is always cleared. On error I send it to MessageManager.Process_Exception and return before any insertion. Cancellation is left as it is, and the comment at the RunWorkerAsync call needs to say sender instead of e.Result. A test should make DoWork throw and check that the status is removed, Process_Exception gets that same exception, and InsertDocsToNode is not called.